The Android activities (shipment, stock, arrival) convert their input mode to and from the shared Maui input-mode type with raw numeric enum casts whenever they call CommonFunc.GetArticle, CheckArticleInspectionWorking or NextInputMode. That silently depends on both enums having the same underlying values. I want every such crossing to go through one explicit, name-based conversion, so that changing either enum cannot scramble article lookup or input-mode switching.

Right now each call site writes (Maui.Common.InputMode)inputMode going into CommonFunc, and (CommonInfo.InputMode) on what NextInputMode returns. A C# enum cast only copies the integer, so the code works only while the two enums keep identical ordinals. If anyone reorders or adds a member in either one, a barcode input would quietly reach GetArticle as some other mode, or the EL_INPUT_CHANGE toggle would land on the wrong mode. No compiler error or exception would catch it. The same cast is repeated in many places, in this file and in the Stock, Arrival and other Shipment activities.

I plan to add a pair of extension methods, ToMaui() on CommonInfo.InputMode and ToXamarin() on the Maui enum, each mapping member by member and throwing on any value it does not know. Every call site then reads inputMode.ToMaui() or NextInputMode(...).ToXamarin(). I prefer this to static helpers or to merging the two enums. It keeps the call sites short and puts the mapping in one place, and merging the enums would touch far more code. The third argument of NextInputMode (true in some places, absent in Stock) stays as it is. I still need to search for any remaining raw casts in the files not yet converted. A test should convert every member both ways and check the round trip gives back the starting value. It should also check that an undefined integer value throws.